In split-screen layouts the bottom and right viewports are placed one pixel too far down or right. For a 720-high screen the bottom half starts at row 361, which leaves an empty row between the halves and runs one row past the bottom edge. The right-hand quarters have the same one-column offset. Separately, while the camera moves, the view frustum trails the camera by one update, so whatever depends on it works from last frame's view. I want the viewports to tile the screen exactly and the frustum to match the camera's current position and target.

The viewport setup copies `p_viewport`, halves `Height` and/or `Width`, and then sets `Y` to `Height + 1` for BottomHalf, BottomLeft and BottomRight, and `X` to `Width + 1` for BottomRight and the top-right case. The existing comment for BottomHalf spells it out: height 360 at Y 361 on a 720-high viewport. TopHalf ends at row 359, so row 360 is never drawn, and the bottom half covers rows 361 through 720, one row past the screen. The `+ 1` treats the offset as "one past the last pixel", but that is already what `Height` is, because the halves are half-open ranges. The fix is to use `Height` and `Width` directly as the offset in all five places and to rewrite the comment to say the lower half begins on the row just after TopHalf. One edge case: with an odd dimension, integer division still leaves the last row or column unused. That is a separate issue and I am leaving it alone. These cases also overwrite `X`/`Y` outright rather than adding to `p_viewport`'s own origin, so they assume the full viewport sits at the origin. That part stays as it is.

The frustum issue is in the camera update. In the branch that lerps `CameraTarget`, `ViewFrustum.Matrix` is set from `viewMatrix * projectionMatrix`. The existing comment admits that `viewMatrix` is still the previous update's, because the view matrix is rebuilt further down. Anything that culls or picks with `ViewFrustum` therefore sees a view that lags one step behind the camera while it moves.

The option the code layout suggests is to move the frustum assignment after the rebuild. But that assignment sits inside the branch, and the rebuild comes after the branch closes. Moving it would change when the frustum is refreshed, not only what it is built from. I would rather keep it where it is and build the matrix from `Matrix.CreateLookAt(CameraPosition, CameraTarget, Vector3.Up)` there. The cost is one extra look-at per update. I still need to check that the rebuild below uses the same position, target and up vector. If it doesn't, the frustum and the rendered view will disagree in a new way. The comment about `BoundingFrustum` being a class still holds and only needs its second sentence updated.

Tests should pin down the exact rectangles for a known back-buffer size. For 1280×720, BottomHalf should be at Y 360 with height 360, and the bottom-right quarter at X 640, Y 360, size 640×360. No quarter should extend past the screen edges. For the camera, after a single update in the lerping branch, `ViewFrustum.Matrix` should equal the look-at from the new position and target times the projection, not the value from before the update.